Two gaps in the batch-create palettes need pinning down by tests. If the palette for batch-creating alignments opens before the drawing has any default styles, alignments it later offers for conversion should still take the default style ("Standard") that now exists, not a stale or empty choice. For batch-created corridors, the style, code set style and layer chosen on each row should be what the new corridor actually gets. Both matter because users expect what they see and pick in the palette to be what lands in the drawing.

The existing corridor test builds an alignment, a profile and an assembly, opens the corridor palette, picks an assembly and asks for a surface. It then checks the name, baseline, assembly, targets and surface. It never sets or checks the corridor style, the code set style or the layer. So a corridor that quietly fell back to some default style, or landed on the current layer instead of the row's CorridorLayer, would pass. To catch this I add "Highway" corridor and code set styles in the setup transaction, before the palette is built so its CorridorStyles and CodeSetStyles lists include them. The row selects them, and I assert the corridor's StyleId, CodeSetStyleId and Layer against the row's values. A name that is not "Standard" matters here, because matching a default would prove nothing.

For alignments, the likely cause is that BatchCreateAlignmentsViewModel fixes its default style when it is constructed. If the drawing has no styles yet at that moment, rows built later may carry nothing usable. The test builds the view model first, then adds the default styles, adds a polyline, answers the pick prompt with an empty string, and calls GetFeaturesForConverting. The one row in NewAligments should have an AlignmentStyle named "Standard". The fix probably belongs where rows are built: look up the default when GetFeaturesForConverting runs, rather than caching it in the constructor. Whether the palette's style list also needs a refresh still needs a look.

Edge cases: a drawing that still has no styles when features are gathered should not crash, though I am not pinning that behaviour yet. The corridor assertions compare against the row's own CorridorLayer instead of a literal, so the test follows whatever default layer the row proposes. The creation code in the corridor view model may need to pass style, code set style and layer through if it does not already. I will check that once the test exists.